The riddle app loads its images from a hard-coded absolute Windows path under one user's profile. On any other machine or layout it finds nothing. It should take its resources from the project's shared resource location. Its layout's GUI widgets (count label, reset and solve buttons) should also actually appear on screen.

Right now the field `path` is a fixed string under a specific user's Documents folder, ending in a backslash. Everything the app loads is built from it, so it only works on that one machine. The sibling riddle apps and `GfxStage` are moving to `paths.ress` with forward slashes, so I'll build the path as `paths.ress + "riddle/"` too rather than adding another per-app setting. The filenames appended to it probably need checking for embedded backslashes.

There is a second problem. The layout is divided into count, reset and solve spots and processed, but the widgets are never drawn. RiddleGame calls `guiRenderer.draw(layout.spots, true)` after `processSurface` and `guiRenderer.render(guiView, renderer)` at the end of render. I'll do the same here, rendering the GUI after the map and face layers so it sits on top. A manual check should confirm the textures load from the shared folder and the three widgets are visible.